The print command handler in the add-on simply throws a not-implemented exception, so clicking a "print" link from the web app does nothing useful. It should download the linked PDF into the local printing documents folder and send it to a printer. If the user's settings ask for it, the user should first choose a printer, and cancelling should abandon the print. Configured tray rules should route a document to the right paper tray based on its file name. Password-protected PDFs should open with the stored credentials. Progress should be reported in the main window log.

Right now HandlePrintCommand throws NotImplementedException. Other handlers already resolve the link with GetLinkPath and fetch bytes with Download, so I can reuse those. The file goes into the directory from AppSettings.GetImpressionDocumentPath(), created if missing, under the given fileName. I also need DevExpress.Pdf and System.Drawing.Printing imports. Printing the PDF myself would be painful, so PdfDocumentProcessor with PdfPrinterSettings wrapping a standard PrinterSettings is the natural fit. It also gives me PasswordRequested and QueryPageSettings hooks, which I route through existing DevExpressUtils helpers. The password comes from GetCredentials()?.Password.

Printer choice depends on AppSettings.Printer, which may be null, so every access is null-conditional. When ShowPrinterSelectionWindow is true I show a SelectionForm listing InstalledPrinters, preselecting the default printer. That has to run through MainWindow.Invoke, because this handler probably runs off the UI thread. If nothing is chosen, I log "Impression annulée : aucune imprimante choisie" and return without printing. The document has already been downloaded by then, and that is fine. Tray selection only applies when DefaultSettings is not true. I take the first TrayRule whose RuleMatch succeeds against the chosen printer's PaperSources and that has a PaperSourceSuccess. That is why the printer is picked before the rules are evaluated. If no rule matches, paperSource stays null, I do not subscribe QueryPageSettings, and the printer's own default tray is used.

I log the printer name and tray, falling back to "par défaut", then log again once Print returns. Tests should check four things. A multi-page PDF produces a job with every page. An encrypted PDF opens with the stored password. The file lands in the printing folder. TrayRule matching is case-sensitive on the file name for Contains and StartsWith. Tray names match ignoring case and surrounding spaces, and the last matching tray wins. When no tray name matches, an earlier PaperSourceSuccess is kept.